The shared QR Code base class has no routine for drawing the 7x7 finder pattern, yet the Micro QR encoder calls one on it, through a method name that is unclear, when it lays out its function modules. Micro QR symbols therefore cannot be built. Full QR Code also needs the 5x5 alignment pattern and the 18-bit version information for versions 7 to 40. The base class should supply all three, written in the module values the encoders already use, so the symbols build again and scan correctly.

MicroQrCodeEncoder fills its row-major DataBits matrix itself. It writes the timing modules as 17 and 16, the separator as 8, and reserves format information as 64. For the finder pattern it calls a base method with an unclear name, enz, that I can't rely on. I'll give that method a readable name, SetLocator, in QrCodeBase and switch the call over. It takes the matrix by ref, the row width and the upper-left offset, and marks a module dark (3) when it is on the outer ring or in the 3x3 core. Every other module is light (2). SetAlignmentPattern uses the same two values. It treats the centre, and the ring at Chebyshev distance 2, as dark. Only the ring at distance 1 is light.

Version information follows the standard construction. I shift the version left by 12 and do polynomial long division by 0x1F25 over bits 17 down to 12. I OR the 12-bit remainder back onto the shifted version and pad the result to 18 characters, most significant bit first. A string fits how the format bits are probably consumed, but that still needs a look.

None of these helpers checks bounds. Callers must keep a finder pattern, and two modules either side of an alignment centre, inside the matrix. I also need to confirm that IsFunctionCode and the rendering treat 3 and 2 the way the encoders expect. Tests should check the module layout of both patterns cell by cell, including the light ring of the alignment pattern. They should also compare GetVersionInformation for versions 7 and 40 with the standard's table.